The pathfinding base class carries summary comments on the class and on the neighbour helper that mostly restate what the signatures and code already say. Along with similar blocks on the other base classes, they should go so the sources stay lean and cannot drift from the code.

IPathfinding has a class-level summary calling it a searcher over a weighted adjacency map (node to neighbour to step cost), and GetNeigbours has one saying a node missing from the map has no neighbours. The first adds little beyond the Dictionary<T, Dictionary<T, int>> parameter type. The second describes a lookup whose body the reader can follow directly. I am dropping both. The FindPath summary stays, because that abstract method is the contract each implementation has to meet and a note there is worth keeping. The same cleanup goes through the other base types, such as CellGridState, InputHandlerBase, ICellGridGenerator, NpcBase and BaseMouseOverObject, so the style stays consistent.

This is comment-only work. I am not touching GetNeigbours' odd spelling, its signature or its body, since renaming it would ripple into every subclass that calls it. Nothing behavioural changes, so there is no new test to write. The check is that the project still compiles and the existing pathfinding behaviour is unchanged. If XML documentation output is enabled anywhere, it is probably worth confirming that no build setting treats missing doc comments as errors.